The user class does not work against the data service client as it is now generated. Email/password sign-in, Facebook lookup, subscription refresh and subscription cancel all pass arguments that the client's operations do not take. These calls need to reach the service again so sign-in and subscription handling work, and so tests can exercise them.

In SyvilinUser, four calls to the client use a parameter list the client's operations don't take. getUserByEmailPasswordAsync is given the email, password, deviceId and appMode. getUserByFBIDAsync is given the Facebook id string and deviceId. refreshSubscriptionAsync is given the whole user and an end date, and cancelSubscriptionAsync is given the user object. The client I'm working against takes only email and password for sign-in, a numeric Facebook id, and a user id for refresh and cancel. So each call has to be made to fit the operation rather than the reverse. I'm not reshaping the client, because it mirrors the service's contract.

Each fix is in the argument only: pass MWuserID for the two subscription calls, and convert FBID with Convert.ToInt64. The public methods keep their signatures, so callers are unaffected. Device id, app mode and the end date are simply no longer sent. A non-numeric FBID string will now throw, which probably needs a look at callers. Tests should pin down three things: sign-in status follows the subscription (None, Active, Expiring), cancelling turns Active into Expiring, and a saved FBID finds its user.